Several sealed XAML projection types, including Line, Viewbox, ScrollBar, SymbolIcon, ToggleSwitch and RepeatButton, can only wrap an existing native object. Application code cannot write `new Line()` or `new SymbolIcon()` to create a fresh instance. The types should expose a public parameterless constructor that activates the underlying Windows Runtime class. Building UI from C# then works the same way it does for other activatable controls.

Today Line has only an internal constructor that takes a WindowsRuntimeObjectReference, plus a static _objRef_Windows_UI_Xaml_Shapes_Line that lazily fetches the activation factory for "Windows.UI.Xaml.Shapes.Line". The factory is already available, but nothing public uses it to create an instance, so the type works only as a wrapper for objects handed back from native code. I am adding a public parameterless constructor that chains to the base constructor taking a WindowsRuntimeActivationTypes.DerivedSealed tag, the class activation factory reference, the default interface IID and CreateObjectReferenceMarshalingType.Agile. That path is the one for default activation of a sealed type, so it fits better than a hand-written call to ActivateInstance. For the IID I use typeof(ILine).GUID, as most sibling types do. ToggleSwitch passes the IID from ABI.InterfaceIIDs instead, so the choice between the two probably needs checking.

Line also needs a lazily created object reference for ILineStatics, built from the same runtime class name with IID_Windows_UI_Xaml_Shapes_ILineStatics. That prepares the static dependency-property accessors. Line, ScrollBar, SymbolIcon and RepeatButton cache it in a `field ??=` backing field, while Viewbox and ToggleSwitch cache it in a named backing field. The same two members go on Viewbox, ScrollBar, SymbolIcon, ToggleSwitch and RepeatButton. A test should construct each of these types and check that the default-interface properties, such as Line.Y2, can be read and written without error.